In Collectible, two places refer to the object's name in a roundabout way: once through a redundant parenthesised gameObject and once through an explicit Component cast of this. Simplify both to the plain gameObject.name so the coin code reads cleanly. Behaviour, including the saved PlayerPrefs key, must not change.

Collect passes `(gameObject).name` to Goal.GetCoin, and the Starting coroutine builds its PlayerPrefs key from "Coin", Goal's CurrentLevelId and `((Component)this).gameObject.name`. Inside a MonoBehaviour, `gameObject` already resolves to the same inherited Component property. So the parentheses and the cast add nothing except noise. They also make a reader wonder whether some other object is meant. Writing plain `gameObject.name` in both places says the same thing directly.

The key matters most. Saved progress depends on the exact string, so the order of its parts must stay as it is: "Coin", then the level id, then the name. The frame wait before the lookup stays too. No other file needs to change. A test should confirm that a coin saved as 1 is still hidden when the level reloads, and that collecting a coin still reports its object name to Goal.